Decoding typical meter answers into the data classes goes wrong. GetProfileListRes, GetProfilePackRes, their period entries and value entries carry optional rawdata and signature fields that meters usually leave out. The converter still reads those absent fields as if they were present, so decoding such answers does not produce a clean data object. Absent optional fields should stay unset (null) in the data. Also, a list entry as a procedure parameter value is accepted when reading but cannot be written back, so a SetProcParameterReq with one does not round-trip. Both directions should work.

In the converter from message models to data classes, the ToData overloads for SML_GetProfilePackRes, SML_GetProfileListRes, SML_ProfObjPeriodEntry and SML_ValueEntry copy rawdata and every signature field through SMLTF.ToData without checking them first. Those fields are optional on the message side. The pack response, for example, builds _rawdata and _profileSignature with the optional flag set to true. When a meter omits them, the model object exists but holds nothing. Passing that empty model to SMLTF.ToData probably either fails or fills the data field with something that is not null, which is wrong either way. The clean fix is to guard each optional copy with the model's IsAnyValueSet and leave the data field null when nothing arrived. That matches the convention that a missing optional element is null in the data classes. Special-casing inside SMLTF.ToData would change its behaviour for every caller, and some of them may rely on it for mandatory fields, so I keep the check at these call sites.

The test name also covers an answer that carries an empty byte list. That case depends on the parser: for an octet-string TL field it currently creates a bare OctetString. It needs to create one marked as set, so that a present but zero-length value is still seen as present. With that, IsAnyValueSet tells "omitted" apart from "present and empty", and my guards only skip the omitted case.

The second gap is in the choice converter for procedure parameter values. The reading side already maps SML_ListEntry to data, and a comment there even notes that the writer has no matching branch. The writing side falls through to returning null for an SMLListEntry. I add the missing branch, delegating to the existing ToMessage overload for SMLListEntry, and drop the now-stale comment. Nearby, the GetProfilePackRes model passes the value_List resource name for header_List, and that should be corrected to header_List while I am there.

The round-trip test should gain a SetProcParameterReq whose parameterValue holds a list entry. It should check that the XML of the original and decoded messages match and that re-encoding gives the same wire bytes. A separate test should take profile list, profile pack and get-list answers, strip rawdata and all signatures from the wire models, and assert that decoding succeeds with those data fields null. It should also check that a zero-length byte list still decodes as an empty array, not as null.